The connection authentication modes go by different names in different places. Adaptive, None, Pulse, Auto, Anonymous, Automatic and Sso are all in use. They should settle on one vocabulary, with Off for no authentication and Host for signing in as the host. That way fingerprints, defaults and operator-facing settings all agree on what a mode means.

In ConnectorAtlasLinks, the atlas link fingerprint joins the target's host, port and TLS flag with the auth mode, client id, secret and IdP fields. It then adds ConnectionAuthFingerprint.HostPart. When no auth is configured, the mode passed to HostPart falls back to ConnectionAuthMode.Adaptive. That name belongs to the old set of modes. Elsewhere the same idea appears as None, Anonymous, Auto, Automatic, Pulse or Sso, depending on the component. With the enum settling on Off and Host, Adaptive is no longer a sensible default here. The missing-auth case should mean "no authentication", so the fallback becomes Off. This matches the collector's historian fingerprint and HistorianSourceAuth, which treat absent auth as Off.

I keep the line's shape and change only the fallback value. HostPart presumably contributes the host identity only in Host mode, so an Off fallback should add nothing host-specific. I still need to check that. The other sites move along with it: ConnectorWorker, ExplorerWorker, ConfigService, HistorianConfig and the historian endpoints. A test should pin down that a link without auth produces the same fingerprint when the host identity changes. It should also pin down that a Host-mode link's fingerprint does change.